Updating a message re-inserts attachment rows that already exist, so every Update after Create duplicates files. A message loaded from the database also loses its source class id, which MarkDelete then drops. Each attachment should be stored once, and the source class kept.

CreateAttachments and UpdateAttachments walk Me.Attachments with For Each, set MsgId and call Create on the loop variable. Attachment is probably a value type, so that variable is a copy. The MsgId and anything else Create fills in never reach the list. On the next UpdateAttachments, every item still shows MsgId = 0 and is created again. I could turn Attachment into a class, but that would change copy semantics for every caller. Instead I loop by index, change the element, and write it back with Me.Attachments(i) = lAttachment. Only items with MsgId = 0 are created in the update path, as before.

Separately, the row loader sets MsgSrcId and MsgSrcPostId but not MsgSrcClsId. A reloaded Message carries an empty class, which MarkDelete probably writes back. Reading payRow("MsgSrcClsId") fixes that. Tests should pin down that repeated Updates create only newly added attachments, and that MsgSrcClsId survives a load and MarkDelete.